In FrmMDI, clicking the field-entry toolbar button (TooField) does not open OBSERVATIONS for entry, and clicking the help button (TooQuid) does not open help. Both handlers exist, but nothing calls them. In field mode, loading does not open OBSERVATIONS, so that button is the only way in.

Right now TooFieldClick just calls OpenObse, and TooQuidClick opens help at the topic for the latest context (gEventQuidTag), or at the contents when there is no context. Neither sub has a Handles clause, so clicking the button runs nothing. The neighbouring FrmMDI handlers in the partial class, such as LblMem_Click, MnuCommand_Click and TimBlink_Tick, all connect through Handles, so these two were probably just missed. I'll add Handles TooField.Click and Handles TooQuid.Click to follow that pattern, instead of wiring them with AddHandler somewhere else.

VB allows a Handles clause on a sub with no parameters, so I can leave the signatures alone. TooQuidClick stays Public because other code probably calls it directly, for example from F1 handling. I still need to check that neither sub is already attached with AddHandler, or it will fire twice. I also need to check that TooField and TooQuid are declared WithEvents. A test should confirm that each click runs exactly once: OBSERVATIONS opens, and help opens at the current context.